The attack game data class no longer builds against the rest of the project. Its hostility-override check compares against a HostilityType member that the enum no longer has. Several of its public methods also require arguments that callers elsewhere routinely leave out: the attack instance for attack distance and main target string, the ignore-prerequisites flag for decision-tree target checks, and the status effect context when adding effects. The class should compile again and accept these shorter calls, and its behaviour should stay the same when every argument is given.

In IsHostile the class treats HostilityOverride as "no override" when it equals HostilityType.None, and only otherwise returns whether the override is Hostile. The enum's neutral member is now called Default. The status effect filters for attack and target hostility make the same swap, so I'll compare against HostilityType.Default here as well. A shim such as a None alias would just carry two names for one value. The logic stays as it is: if the override is not Default, return whether it is Hostile. Otherwise fall through to the normal faction check.

The other compile breaks come from call sites that pass fewer arguments than the signatures take. I could fix each call site to pass null or false explicitly, but there are probably many of them across files I won't touch. Other classes in this same change use default parameter values for the same kind of problem, for example CalculateAccuracyForUi and GetStatBlockHelper. So I'll default instance to null in GetTotalAttackDistance and GetMainTargetString, ignoreAttackPrerequisites to false in DecisionTreeIsValidTarget, and context to null in AddEffects. The base GetTotalAttackDistance ignores instance anyway. GetMainTargetString switches on ForcedTarget, but whether every branch tolerates a null instance still needs a look. The same goes for the body of AddEffects with a null context.

Two virtual methods get new defaults, so overrides should probably carry the same defaults. C# binds default values by the static type at the call site, and mismatched defaults would surprise callers. A test should check that IsHostile with a Default override matches the faction result. It should also check that a Hostile or NonHostile override wins, and that the defaulted calls behave like passing null or false explicitly.